In the export code, a boolean called `flag` records whether `Item` has already been filled, but its name says nothing about that. This makes the fallback logic hard to follow. It should be renamed to say what it tracks, matching the wording in the other export classes, and behaviour must not change.

In this method, `flag` starts as false. It becomes true once a `RecordUchr` match leads to `um.Fill(ref plUch[0].RULObj[0].RUL, ref err)` and `Item = um`. Afterwards, `if (!flag)` reloads `plUch` from `ul.Uchr` entries with `IdVidObj.Value == 13` and tries again. The variable only records whether `Item` has been assigned. The generic name hides that, and a reader has to trace the branches to see why the second lookup runs.

I am renaming it to `itemSet` and touching nothing else. I am not restructuring the fallback into early returns or a null check on `Item`, because `Item` may be non-null from before and that would change semantics. The same rename goes into the other export classes, such as the `СвДоверУпр` handling, so the naming stays consistent. No test can observe a local rename. Existing export output for both the first-match path and the `IdVidObj == 13` fallback path should stay byte-identical.